The item popup in Game.Gui has three faults. It throws a null reference when an artikul has no matching shop entry. It throws when a bonus artikul id is missing from the content map. The weapon sprite jumps to the wrong spot because a world coordinate is mixed with local ones. Each case should degrade quietly: hide the old price, skip the icon, and keep the sprite where it belongs.

The old-price lookup uses a Where on artikulId, then FirstOrDefault(), then takes .Value. If no shop item matches, the default pair yields a null Value, probably because the values are a reference type. Reading money_cnt then crashes. The fix I want is to hide oldPriceContainer and return early, since there is no old price to show. For bonus icons, the result of Artikuls.TryGetValue is ignored, so a missing id leaves artikul null and artikul.large_icon throws. I'll only compute url when the lookup succeeds. url then keeps whatever value it had before, and I still need to check how the caller handles that.

In SetSpriteSize, currentPos comes from transform.position, which is world space. Its x is then written into localPosition. Under any parent with an offset or scale, the sprite drifts sideways. Reading localPosition keeps x in the same space, so only y changes to weaponPosY or the other value. Tests should cover an artikul with no shop entry (container hidden), an unknown bonus artikulId (no exception), and x staying unchanged under an offset parent.